The application logic (010) looks up some device objects under names that the bootstrapping templates do not register today. In the device type plate group these are the internal resistance and conductance limits and the load resistance limits. In the board state group it is the board's own State. Those lookups find nothing, so the values cannot be read. The same objects should be reachable under the names 010 uses, and the existing names should keep working.

Today the DeviceTypePlate group builds templates for index 8197, including DeviceCompactedSerialNumber at subindex 28. The BoardState group builds templates for index 8208, including HasWarnings at subindex 5. None of these templates carries the names 010 asks for: InternalResistanceMax/Min, InternalConductanceMax/Min, LoadResistanceMax/Min and State. Because the mapper resolves objects by group and object name, a lookup under those names probably just fails. The device itself exposes the objects.

I'll add templates with the missing names rather than renaming anything. Other code likely still asks for the existing names, so adding aliases is the lower-risk route. The other bootstrap builders take the same approach: the FunctionGenerator and BuckAdjustment groups get entries for names 010 uses, and BuckAdjustment's FilterBandWidth sits at the same 0x2142/0x10 as BuckAdjustmentFilterBandWidth. For the type plate I map the six names to 8197 at subindexes 20, 21, 24, 25, 26 and 27. State maps to 8208 at subindex 6, next to HasWarnings at 5. I still need to confirm these subindexes against the device's object dictionary, and check whether other templates in this file already use them. If one does, its old name and the new one will point at the same slot.

I also need to check that the EFunctionObject enum has every one of these members. I should also make sure nothing rejects two names mapping to the same index and subindex, or the same name appearing in several groups (State is also registered for CanMp and FunctionGenerator). A test should resolve each new name in its group to the expected index and subindex. It should also check that the existing entries, such as DeviceCompactedSerialNumber at 8197/28 and HasWarnings at 8208/5, still resolve as before.